The note-log screen and a few other forms build their request messages and error reports with explicit casts that add nothing. `this` is cast to `IMessageControl` when creating a `CMessage`, and a literal `null` is cast to `CMessage` when calling `DataProcessing.ShowErrorTips`. These casts make the message-handling code harder to read and suggest a type subtlety that isn't there. The call sites should read plainly, and the behaviour should stay exactly the same: the same requests are sent, and the same error tips appear, with the same owner where one is passed.

In the note-log form, the staff log list is requested when the form loads and again after a successful save, and AddStaffLog is sent when saving. Each request passes `(IMessageControl)this` as the reply target. When a reply reports failure, the handler calls `ShowErrorTips(msg.ErrorTips, msg.BussinessType, msg.Resut, (CMessage)null)`. Two other forms repeat the null cast, one of them with a trailing `this` as the owner. The form presumably already implements `IMessageControl`, since `HandleRecievedMsg` is how replies come back, so the upcast happens implicitly. The explicit null cast only matters if overload resolution needs it.

I plan to drop the casts rather than add a named variable or a helper wrapper, because the plain form is what the rest of the code would naturally use. Where the fourth argument is only null, I leave it out and let the parameter's default supply it. Where an owner follows, I keep a bare `null`. This rests on two assumptions I still need to confirm against `DataProcessing`. The first is that the fourth parameter of `ShowErrorTips` defaults to null. The second is that no other overload accepts a reference type in that position. Otherwise a bare `null` becomes ambiguous, or the three-argument call binds to a different overload. The same check applies to `CMessage`'s constructors: if one overload takes a different interface that the form also implements, the cast on `this` is doing real work.

Behaviour should be identical. The compiler must pick the same `CMessage` constructor and the same `ShowErrorTips` overload at each call site. A test should confirm three things. The list loads on open. A successful save hides the write panel, clears the fields and re-requests the list. A failed reply still shows the error tips, owned by the form where `this` is passed.